The "Save and Close" and "Cancel" buttons at the bottom of the MineralSearch dialog look too short, so their text and focus rectangle are cramped. Both buttons should be a bit taller while staying consistent with each other, so the dialog looks tidy and readable.

In the designer code, SaveButton sits at (8, 412) with size 122×23, and ThisCancelButton sits at (140, 412) with size 68×23. At 23 pixels high, captions like "&Save and Close" and "Cance&l", with their mnemonic underlines, can look squeezed, especially under larger fonts or scaling. I want both buttons 25 pixels high and their widths unchanged. I'm leaving the Location values alone so the tops stay aligned at y=412 and the horizontal layout doesn't shift.

Since both buttons grow by the same amount, they stay matched. I could switch to AutoSize, but that would change widths and possibly overlap the neighbouring button. A fixed height is more predictable. I still need to check that the form's client area and any panel below y=412 have room for the extra two pixels so neither button gets clipped. Testing is visual: open the dialog and confirm both buttons show fully and line up.